Every read of PlayerLevel, PlayerExp or PlayerMaxExp on IUserData hands back a brand-new read-only wrapper. Callers that read these properties often, for example UI code binding to them, keep creating and subscribing through fresh objects, and two reads never give the same instance. Each property should instead return one stable read-only view per IUserData instance, and the doc comment should say so.

Right now each getter calls ToReadOnlyReactiveProperty() on its backing IntReactiveProperty (_playerLevel, _playerExp, _playerMaxExp) on every access. The doc comment on PlayerLevel even says that repeated reads do not share an instance. Each wrapper probably holds its own subscription to the source property. So code that reads PlayerLevel in a loop, or once per bind, piles up wrappers that nobody disposes. Reference comparisons between two reads also fail. I'd rather return one view per property.

The simplest fix is a private cached field per property, filled lazily with ??= style assignment in the getter. That keeps each property as a getter and keeps the public type ReadOnlyReactiveProperty<int>, so callers don't change. I could build the views eagerly in field initializers or a constructor instead. Lazy creation avoids making wrappers that are never read, and it doesn't touch construction order for subclasses that use the protected fields.

The lazy init is not thread-safe. A race could make two wrappers, but Unity access is probably main-thread only, so I accept that. The cached view keeps its subscription alive as long as the IUserData object lives, which seems fine. I'm also rewriting the doc comment to describe the new sharing behaviour.

A test should read each property twice and assert that both reads return the same reference. It should then change the backing value and assert that the cached view reports the new Value.